The pipe component code uses meaningless local names: `flag`, and `num1` through `num4`. That makes it hard to see what each value stands for. In the replacement-data path, which reads the size lock, the measuring valve flag and the zone valve pressures, you have to track `num2` and `num4` to tell the differential pressure apart from the constant outlet pressure. The same happens in the constructor guard. I want these locals to have names that say what they hold, so the pressure checks can be reviewed and changed with confidence. Behaviour must stay exactly the same.

The constructor of CRevPipeComponent uses a boolean called `flag` that turns true once the body finishes. The finally block calls base.Dispose(true) if it never turned true. The replacement-data code then reads several parameters into locals named `num1`, `num2`, `num3` and `num4`. `num1` holds the size-locked integer, and `num2` is declared twice in sibling blocks with different types. In one block it is an int for the measuring valve flag. In the other it is a double for the differential pressure. `num3` is the raw outlet pressure read, and `num4` is the outlet pressure value actually used.

The problem is readability, not behaviour. The range check on the constant outlet pressure compares `constZoneValveMinPressure_kpa <= num4` and `constZoneValveMaxPressure_kpa >= num4`, and to check it you have to follow `num4` back through `num3`. Reusing `num2` with two types makes it easy to mistake one block's value for the other's. The comments already describe the intent, such as "If the parameter is missing, num1 stays 0", so the names lag behind the documentation.

I'll rename the locals in place and keep the structure. The names are `constructed`, `sizeLocked`, `measuringValve`, `diffPressure`, `outletPressure`, and `readOutletPressure` for the raw read. I considered folding the two outlet-pressure variables into one, since `outletPressure` only takes the read value when tryGetValue succeeds. But I'm not sure tryGetValue leaves its ref argument untouched on failure. The two-variable form guarantees 0.0 when the read fails, so I keep it. I also leave the partClassId casts (304 to 307) and the 0.0001 thresholds alone. Changing them is a separate decision from naming. The comments that mention `num1` need to follow the rename, or they will point at a variable that no longer exists.

Every edge case must behave as before. A missing size-lock parameter still gives false. A differential pressure and an outlet pressure that both sit at or below 0.0001 still skip fetchZoneValveData, and the pressure fields stay at their reset value of zero. An Automatic zone valve still takes the differential pressure cast to float. A Constant valve still keeps the outlet pressure only inside the closed range: with 20 to 80 kPa, 85 is dropped and the stored value stays 0. The bounds are inclusive on both ends, and a rename must not change `<=` or `>=`.

The same naming cleanup is going on in neighbouring classes: CRevProductElement's constructors and its insulation handling, and the flex network code. The constructor guard there uses the same pattern, so I'll use `constructed` in this class too to keep it consistent. No public member or signature changes, so callers are unaffected.

A test should pin down the behaviour that a rename could silently break. Part class 304 with a Constant valve and outlet pressures at the minimum, at the maximum and just outside them should store the value at both bounds and drop it outside. An Automatic valve should store the differential pressure. Zero pressures should skip the zone valve lookup. A missing size-lock or measuring-valve parameter should give false. A further test should run replacement on one element after another, to confirm that values from the first element are reset and not carried over.